Saving FS950 program settings to XML loses or mislabels data. The surface velocity unit is saved with the surcharge velocity unit's value, so a user's surface velocity preference does not survive a save and reload. The level/area and head/flow tables are written out only for unrelated primary device types: a flow set up as a level/area or head/flow device does not get its table values saved, while a Mannings flume or free-form weir does. Saved settings should record each unit under its own attribute and write table data for the devices that actually use those tables.

Right now the unit-preferences writer fills UnitsSurfaceVelocity from SurchargeVelocityUnit, and a comment even admits that attribute and UnitsSurchargeVelocity come from the same property. The reader has the matching fault: it assigns UnitsSurfaceVelocity into SurchargeVelocityUnit and then overwrites it with UnitsSurchargeVelocity. So SurfaceVelocityUnit is never saved or restored. The fix on the write side is to take UnitsSurfaceVelocity from SurfaceVelocityUnit, and the reader should load that attribute into SurfaceVelocityUnit. I keep both attribute names as they are so the file layout does not change; existing files simply carry the surcharge value in the surface slot, which a reload will now take as the surface unit.

The table writers have the same kind of mismatch. The level-area loop writes Area from table row 0 and VMult from row 1 only when PrimaryDeviceId is ManningsFlumeStandard, and the head-flow loop writes FlowRate from row 0 only for FreeFormWeir. The flow settings class builds a TableLevelArea for ParshallFlume and a TableHeadFlow for Weir_90Degree, and the reader switches on LevelArea. Five different device types across the code for two tables, so nothing lines up. The cleanest choice is to put every site on the device types whose names say what they are: AreaVelocityLevelArea for the level/area table and HeadFlow for the head/flow table. That means the writer conditions, the table creation switch, the row-count property, the get and set table value switches and the reader's case all move together. Patching only the writer to match whatever the flow settings class currently uses would keep a Parshall flume carrying a level/area table, which is plainly wrong. Clear also resets to Circular; it should probably become AreaVelocityCircular so it names an area-velocity device like the others, and that still needs a look against the enum.

Edge cases: the head/flow device reports one table row and level/area two, so the writer must not read row 1 for HeadFlow. The shared-storage comment stays true: only one of the two tables can be non-zero for a given flow. The comments in the writer need rewording to name the level/area and head/flow devices. With these names in place the file probably no longer needs the GeneralTypes and LogChannel usings; the build will confirm.

Tests should round-trip program settings through the XML save and load with SurfaceVelocityUnit and SurchargeVelocityUnit set to different values and check both come back distinct, and do the same for a flow using AreaVelocityLevelArea with non-zero Area and VMult entries and one using HeadFlow with FlowRate entries, checking the table values survive.